A new player currently has to spend starting coins on a cat before the first tutorial can build the bakery. The new player's first island should already hold one cat. The starting coins should then cover the first tutorials' bakery and banana tree, and the save data's documentation should say so.

Today `PlayerData` gives a new player `money = 1000`, and its summary says the coins pay for the first tutorial's cat and bakery. `FirstIslandData` only sets up field initializers, such as `extendedFieldIds` and `extendingStartTimes`. Nothing puts a cat on the island, so the tutorial probably has the player buy one. The new flow gives the cat for free, and the first tutorials spend the same 1000 on the bakery and a banana tree instead. I'm leaving the amount as it is, though whether 1000 really covers both costs still needs a check against the price data.

I'll add a parameterless constructor to `FirstIslandData` that sets `nyanko.total = 1`. That assumes `nyanko` is already created by `IslandDataBase` when this runs, which I should confirm. A constructor only helps fresh saves if deserialization of existing saves overwrites the value. Otherwise old players could see a stale or extra cat, so the loading path needs a look. The tutorial steps that buy the cat have to change elsewhere. A test should check that a new `FirstIslandData` has exactly one cat and that a serialized save keeps its own count on reload.